Each bird controller's Start method sets up its particle effect in the same way, but names the temporary GameObject differently in each class: go, temp, endObj, g, and even gameObject, which shadows the inherited property. Give the variable one clear, consistent name across the bird classes so they read alike and are easier to maintain.

In Emberiza.Start, I instantiate the SaezuriPrefab from Resources at an offset above the bird and along world z, rotated 270° on x. I parent it to the bird's transform, pull its ParticleSystem into saezuriParticle, then null the local. The local is called go, which says nothing about what it holds. Sibling classes use temp, endObj, g, and gameObject for the same thing, and gameObject hides the Component property of that name. So I'm renaming the local to particleObj everywhere.

This is a pure rename. The prefab path, offset, rotation, parenting and the final null assignment all stay exactly as they are, and I keep the existing `as GameObject` cast instead of switching styles. Nothing outside Start refers to this local, so no other code in the class needs to change. Behaviour should be identical, and the main thing to check is that the project still compiles. A quick scene run that confirms the Saezuri particle still plays above the bird would be enough.